Several places in the imaging code each carry their own copy of the whole-bitmap LockBits workaround for libgdiplus, which misplaces pixels written through a partial lock. Some copies use unsafe pointers, others use per-row Marshal copies, and the filters read and write pixels another way again. I want one shared way to read and write 32-bit ARGB pixels, so that the workaround is kept correct in a single place.

In this file the per-pixel layer operation locks the whole bitmap read-write in Format32bppArgb, because a partial lock misplaces writes under libgdiplus. It then walks the clipped rectangle row by row, copying each row segment out with Marshal.Copy, applying f where the mask allows, and copying it back. The blend routine elsewhere repeats the same pattern, the compare code does it with unsafe pointers, and separate ReadPixels32 and WritePixels32 helpers live in two different partial ImageUtil files. I am gathering both helpers into one place, with the libgdiplus note on them, and calling them everywhere. I am not adding a third helper for partial regions, because a partial lock is exactly the thing that breaks.

Here I read the whole bitmap into a flat array indexed y * w + x, loop over r.Top..r.Bottom and r.Left..r.Right, and write the whole array back. The mask is indexed with the same layout it had before, and f still gets layer-offset coordinates. Pixels outside r pass through unchanged, but the whole bitmap is now copied both ways, which costs more on large layers. The InteropServices import is no longer needed here. A test should check that a small r on an offset layer changes only the masked pixels inside r, and that the pixels around it keep their values.